When stepping through move evaluations in the game-play score view, the current log position can point past the last evaluated move, for example when fewer eval score dots exist than logged moves. The view should then stay on the last available evaluation and not break or show nothing.

Right now I call _score.SetDot(currentLog - 1) and EvalScoreGetCurrentDot(currentLog - 1) directly, then load the board from the returned dot's fen, booty, lastMove and isCheck and draw the best arrow. Nothing ties currentLog to the size of evalScoreDots. If the move log is longer than the list of evaluated dots, probably because evaluation lags behind play, the index runs past the end. The lookup then likely throws or returns nothing, and the board never loads. I haven't checked what EvalScoreGetCurrentDot does with a bad index yet.

My fix is to compute one index, capped with Mathf.Min at evalScoreDots.Count - 1, and pass it to both SetDot and EvalScoreGetCurrentDot so the highlighted dot and the loaded board always match. Clamping here is better than lowering currentLog itself, because the log position still means something elsewhere. An empty evalScoreDots would still give -1. I need to check whether the earlier return covers that case. A test should cover a log longer than the dot list and expect the last dot to load.